The boss test cannot use a real boss stage. No row of the client stage table names a boss, so the test borrows stage4's row, writes "boss1" into its boss field at runtime, and clears it afterwards. It also loads a separate boss board by file name. The shipped data should carry a real boss stage, stage8 with the first boss. The tests should then run against that data unchanged and never rewrite table rows. That way the tests cover what players actually get.

Right now the StartStage helper in these tests loads the "bossstage1" board by default. TheBossActsOnItsScheduleAndItsDefeatClearsTheStage fetches stage4's ClientStageDataRow and sets `_BossID = "boss1"` on it. It starts stage4 on bossstage1, then resets `_BossID` in its finally block. So the boss path is only reached by changing shared table data in memory. Tests running in parallel could meet the row in a bad state, even though the finally block resets it after a failure. Either way, the shipped table has no boss stage at all.

The stage table now gives stage8 the boss "boss1" in its boss column. So I make stage8 the board every test falls back to, and let the boss test start stage8 directly. I pass null for the stage file so the board comes from the stage itself, not an override. The row mutation goes away, along with its reset. The `IsCreateSpecialBlock` restore in the finally block stays as it is. The booster test, and any other call that named "bossstage1", switches to "stage8". I keep the reasoning in the helper's comment: non-boss tests still start stage4 from the table but play on stage8's board. Its goal is the boss, which cannot be reached without one, so no stage clears midway. I could keep the bossstage1 file, but then the tests would depend on a board that no stage uses.

I should check that StartStage treats a null stageFile as "use the stage's own file". I should also check that stage8's board holds the same goal layout bossstage1 had. The boss test should still show that stage8 spawns a non-null `bossController` with hp 10, that it acts on its schedule, and that defeating it clears the stage.